Two defaults are wrong on a fresh start. The stats screen shows "UDID = " with nothing after it unless something else fills in the device ID. The mega level select opens level 5 instead of level 1. The stats screen should show the real device identifier, and the mega mode, like story mode, should start with level 1 open.

Today `Stuff.deviceID` starts as an empty string, and the stats screen prints it straight after "UDID = ". A new player sees a blank there. The fix is to start the field with `SystemInfo.deviceUniqueIdentifier` rather than assign it later from some startup script, which could be skipped or run too late. Because this reads a Unity API inside a static field initializer, I still need to check that the call is allowed that early on the target platforms. The stats test should stop setting `deviceID` by hand and should expect the actual identifier.

`level_B` uses 5 to mean "open", but the 5 sits at index 5, so the mega menu opens level 5. In `level_unlocked` the open slot is index 1, and `level_B` follows the same indexing, so the 5 belongs at index 1. Once that moves, the level-select tests no longer need a separate open level per scene. They should check that level 1 is open and that the flashing button uses level 1 in both scenes. I should also look at how saved progress loads `level_B`, so older saves don't keep the old layout.